The game scene is set up without the horse-focus behaviour, so that feature never runs in play even though its component already exists in the project. It should be present whenever the game scene loads, like the other scene-level helpers such as the mute button and camera focus listener.

The GameScenes setup callback builds the game scene in code. It creates plain GameObjects one after another and attaches a component to each: MuteButton, CameraFocusListener at a fixed position, Env_CheatTree with its collider and TouchableEvents, then GameManager. Last, it adds SetShadowDirection to the TimeManager light. No object with the HorseFocus component is created anywhere in this setup, so nothing instantiates it and its logic never runs.

The fix follows the existing pattern: one more new GameObject named "HorseFocus" with that component. It needs no position or extra components, unlike the cheat tree or the camera listener. I place it before GameManager. GameManager might look up scene helpers in its Awake or Start, so creating HorseFocus earlier is the cautious order, though that dependency still needs a look. HorseFocus may also expect horses or the camera to exist when it starts, which is worth checking. A test should load the game scene and assert that exactly one HorseFocus instance exists.